In the running-table view, two things misbehave. When the view is loaded more than once, for example after navigating away and back, the view model's AbandonEdits and PropertyChanged handlers run once per load, so each event is handled several times. And using a fill action from the context menu before any right-click has landed on a cell, or after one missed a cell, crashes. Events should be handled exactly once, and fill should use a sensible anchor or quietly do nothing.

Right now OnLoaded attaches ViewModel_AbandonEdits and ViewModel_PropertyChanged to the view model on every Loaded, and nothing ever detaches them. WPF raises Loaded again when a control is re-parented or shown again, so each reload adds another subscription and every event runs the handler one extra time. The view also stays reachable from the view model through those delegates. I'll hook Unloaded in the constructor and detach both handlers there. I also want OnLoaded to detach before attaching. Unloaded does not always fire, for instance when a window closes abruptly, so relying on it alone isn't enough. Removing a delegate that isn't subscribed is harmless, which makes remove-then-add idempotent and cheaper than tracking a subscribed flag.

The fill handler reads this._rightClickCell.DataContext. If no right-click has reached a cell yet, _rightClickCell is null and that access throws. If the last right-click missed a cell, the saved cell is null too. When no right-clicked cell is recorded, I'll fall back to datagrid1.CurrentCell.Item as Test, since that is the row the user is on. If neither yields a Test, for instance because the current item is the new-item placeholder or something other than a Test, I'll return without calling FillField rather than pass null along. Throwing or showing an error for what is just an empty context isn't worth it.

Tests should check that loading the view twice and raising PropertyChanged once calls the handler once, and that after Unloaded no handler runs. For fill, cover three cases: no right-click with a current cell, which fills from that row; no right-click and no current cell, which is a no-op; and a right-click on a cell, which still anchors on that cell.